Parts of the main window code are harder to read than they need to be, with no change in what they do. One comment has been run onto the end of a field declaration. Other comments carry stale version tags or a stray list number. Some locals have vague names like `uri2`. A few constructs are written awkwardly: an `as` cast used just to type an empty array, a throwaway local, and a property-by-property tree item setup. One `Volatile.Read` call passes its argument differently from the other calls. I want these tidied so the code reads clearly and consistently. Behaviour must stay exactly the same.

The busy check combines several flags, `HasActiveTransfers()`, and a read of `_activeTransferQueueBuilders` through `Volatile.Read(in ...)`. Elsewhere, such as the remote tree loading code reading `_transferBatchVersion`, the same API is called with `ref`. I'll pass `ref` here too so every volatile read has the same form. The counter is still only read, and the `> 0` comparison stays as it is.

The rest is readability. The selection-gathering code types `selectedNames` with `Array.Empty<string>() as IReadOnlyList<string>`. The `as` there only serves to give `var` an interface type. Declaring the local as `IReadOnlyList<string>` directly says what is meant and starts from the same empty array. In the host-parsing helper, the second `Uri.TryCreate` attempt puts "https://" in front of the text, so I'll rename `uri2` to `httpsUri` to say what it holds. Its host is still returned only when it is not blank, and the final `Trim('/', '\\')` fallback stays.

The field block needs fixing. The "Clipboard for Copy/Cut/Paste" comment sits at the end of the `_transferTaskQueue` line, so it looks like it describes the queue. I'll move it onto its own line above `_clipboardItems`. The "[v25]" tag there, "[v15]" and "[v32]" in the settings loader, and a lone "2." all refer to a numbering nobody can follow now. I'll drop the tags and keep the descriptive text. In that loader, the `autoClose` local is used once, so `menuAutoCloseTransfer.IsChecked` can read `settings.AutoCloseTransferWindow` directly. `CreateDummyItem` becomes a single object initializer. It still sets Header to "Loading..." and Tag to "DUMMY". That matters because other code probably finds placeholder nodes by that tag, and that lookup still needs a look.

I'm keeping these edits small and in place rather than restructuring anything. The goal is no behaviour change. Larger moves such as splitting the busy check or the field block would make the cleanup harder to review. The same tidy-up fits alongside it in the tree-loading code: `session` there is really the transfer batch version, so `batchVersion` says so. In the mouse handler, `isTextBox` and its siblings hold controls, not booleans, so `textBox` and the like read better. Each rename has to reach every use, including the `ReadRemoteTreeListingAsync` parameter and its re-check after taking the mutex.

Tests should show that nothing moved. The busy check should still report busy while a queue builder is active and idle when every flag is clear. The dummy tree item should keep its header and tag. Loading settings should still set the auto-close, auto-login, log, status and new-file notification menu checks from the config. Host parsing should return the same host for input with and without a scheme.